Two different helpers in the test suite answer a program message box by clicking a named button. One is the optional answer parameter of the CloseMessageBox helper and the other is a private copy inside the firmware tests. The tests should press a message box button through one shared way, so the lookup and click logic live in one place. CloseMessageBox should go back to doing only one thing: closing the box and returning its text.

Right now CloseMessageBox in ProgramHost waits for a MessageBox form, collects its text, and then does one of two things. If a button whose text without "&" matches the answer argument exists, it clicks that button. Otherwise it closes the box. The firmware tests have their own private AnswerMessageBox that does the same lookup with First and asserts that a box appeared. The two copies behave differently when no button matches: one silently closes the box, the other throws. The firmware helper also returns nothing.

I'll remove the answer parameter so that CloseMessageBox only closes the box and returns its text, or null if none shows. Button answering moves to a shared ToolsTests.AnswerMessageBox that callers can wrap in Assert.NotNull. The firmware test's private helper goes away. The write test's "No" and "Yes" calls switch to the shared helper, and its CloseMessageBox(1000) check that no second box appears stays as it is. Every other caller that passed an answer still needs a look. Tests should pin down that Yes takes the file and that No skips the out-of-band write.